When the subgroup save looks up whether the entered subgroup number already exists, any database failure during that lookup goes unhandled and the form breaks. The failure should instead be reported to the user in a clear error message. Nothing should be saved, and the user should be able to correct the number and try again.

Right now the save runs "SELECT count(*) FROM subgrupo where sub_grupo = @nro" and converts the ExecuteScalar result straight into total. That count runs before the accion_cfg check because both branches need it: update needs total != 0, insert needs total == 0. The branches that follow already sit in try blocks, but this lookup does not. A connection problem, a bad parameter, or a null result that makes ToString throw all escape unhandled.

I'll wrap just that call in its own try/catch. The catch shows the exception in a MessageBox titled "Error de Tiempo de Ejecucion" with the Error icon, puts focus back on tbNro, and returns so neither branch runs with a wrong total. I'm keeping it separate instead of folding it into the branch's try so the early return is explicit. The sibling forms get the same guard; one of them uses the Stop icon. A test should make the count query fail and confirm that the message appears, focus goes to tbNro, and no UPDATE or INSERT runs.